The join builder helpers `JoinQueryBuilder_TargetIsMappedSourceIdDynamic` and `JoinQueryBuilder_TargetIsMappedSourceIdMapped` have a typo: "SourceId" should be "SourceIs", matching sibling helpers such as TargetIsMappedSourceIs… naming. The misleading names should be corrected everywhere they are defined and called. Query output must not change.

In this utils class, two internal static helpers build join SQL when the target key is mapped. One covers a dynamic source and takes `tenantId` and `sourceId`. The other covers a mapped source. Their names say "SourceId" where the branch they serve is about whether the source "is" dynamic or mapped. That reads as if the methods were about a source id, which is misleading. There are also misspelled `GetJonBuildObject…` helpers in `CommonHelper`, so I'm cleaning up naming across DynamicQL generally.

I'm doing a pure rename with no behaviour change, because these are internal methods. A second overload-style copy in another utils file has the same names and gets the same rename. Every call site must follow: the task, activity and app query builders, and the resources builder. That includes the resources builder's `Logger.Info` string, which mentions the old name. I should grep for any remaining references. The build compiling is the real check. Existing query tests should produce identical SQL.